The trigger-zone test writes its expected output as a raw newline-joined string and strips carriage returns itself, unlike the other component tests. The shared helpers also sit between that test and the next one, where readers may not find them. The file should be consistent and easy to scan: helpers near the top, and every expected-output assertion written the same way.

Right now `TriggerZonePlaysItsEnterAndExitClipsOnce` asserts against a hand-written string with embedded "\n" and calls `output.Replace("\r", "")` before comparing. The file already has a `Lines` helper that joins its arguments with "\n" and adds a trailing newline. There is also an `Inactive<T>` helper that creates a GameObject, sets `active = false` and then adds the component. Both are declared right after this first test, and the first test uses neither. I plan to move both helpers up beside the other static factory helper, before any `[Fact]`, and rewrite the assertion as `Lines("animation: door plays open", "animation: door plays close")`.

Dropping the `Replace` is the only part that could change behaviour. It makes this test compare the raw output, just as the tests that already use `Lines` probably do. I still need to check that the captured output never contains "\r" on any platform we run on. If it can, this test will start failing there, and so would the others. The test's other checks stay the same: the two clips play once each, the rigidbody is kinematic, and `FrameLoop.Errors` is empty. Moving the helpers changes no behaviour.